The vector font loader misreads several shape definitions. At the end of the file it can hang instead of stopping. Two-character hex codes such as "08" or "0C" are not recognised. A subshape reference to a symbol not yet read crashes it. Clockwise octant arcs turn the wrong way, and a span of 0 draws nothing instead of a full circle. Arcs overshoot their stop angle. Bulge arcs are scaled twice. Scale codes leak into later symbols. Packed length-and-direction tokens fail unless hex mode is on. Glyphs should follow the font as written.

The loader's inner loop reads continuation lines with `enumer.MoveNext()` and only assigns `line1` when a next line exists. At the end of the file `line1` keeps its last non-empty value, so the `while (line1.Length > 0)` test never fails and the load spins for ever. The fix is to set `line1` to the empty string when `MoveNext` returns false. Then a symbol whose end code sits alone on the last line still finishes.

Per-symbol state is reset at the start of each symbol: `X`, `Y`, `pre_s`, `dec`, `max_x`, `min_x`. `coef` is not, so a scale set by one glyph carries into every glyph after it. I reset `coef` to 1.0 with the rest. The bulge-arc branch has a related error. `scale` is measured from pen positions that were already multiplied by `coef`, and `arc_len` is then multiplied by `coef` again. That makes the sagitta wrong whenever the scale is not 1. The chord already carries the scale, so `coef` should not appear in `arc_len`.

The octant arc has three problems. For clockwise arcs `s9` is built as "-" plus the span digit and then multiplied by -45. The two signs cancel, so the stop angle lands on the wrong side and the loop exits at once. `s9` should be the bare digit, with the direction applied only through `neg`. A span digit of 0 should mean all 8 octants, the same way a 0 start octant already means 8. The stepping loop runs while `arange` has not yet reached `angle_stop`, so it can step up to 30 degrees past the stop. The pen then ends at that overshoot. I keep stepping only while another 30-degree step would still fall short. After the loop, the existing code emits the point at `arange` and then the exact stop point. The pen is then placed at `angle_stop` itself.

For codes, I could add "08", "0A" and so on to every comparison. It is simpler to normalise any two-character token that starts with '0' and has a hex digit second. That token becomes its decimal code before any check runs, using `Uri.IsHexDigit` and `Convert.ToInt32(s1, 16)`. "0C" then becomes code 12 and no longer falls into the packed-vector branch with an empty length string. That branch strips the leading '0' and the direction digit. It currently parses the remaining length as decimal unless `hexc_is_used` is set, so a token like "0A0" throws in a font that never switched to hex. In these tokens the length is always hex, so I parse it as hex every time. `hexc_is_used` then only governs names and subshape codes, and its comment should say so.

Code 7 looks up `sindex` in `pSymbs` and leaves `spp` null when the symbol has not been read yet. It then dereferences `spp` whenever `dec` is true, which throws. Guarding on `spp != null` makes an unknown subshape draw nothing. I prefer that to failing the whole load. Insisting on definition order would reject fonts that are otherwise usable.

Tests should pin each point down. Loading a file whose end code stands alone on the last line must finish within a timeout. "-002" from (1,0) about the origin must stay at or below the X axis and end at (0,-1). "003" must end at 135 degrees with no point beyond it, and that must also be the width. "000" must pass (-1,0) and close at (1,0). A bulge of 127 after doubling must keep every point 2 from its centre, and the next symbol must be unscaled. "7,66" for an unread symbol must add nothing. "0A0" must move 10 along X, and "08" must act as a pen-up move.